On the login page, the loading overlay text doesn't reliably follow the view model: it stays stale when the busy state or wait message changes. Also, while the page is busy, the "skip login" button wrongly has its visibility flipped instead of just being disabled, clashing with whether skipping is allowed at all. Both should behave correctly.

The LoadingText binding currently does OneWayBind on viewModel => viewModel itself, and the converter ignores its argument and reads vm.IsBusy and vm.WaitText through the captured vm. Since the bound expression is the whole view model, it only re-evaluates when the ViewModel instance changes, not when IsBusy or WaitText change, so the text is stale. I'll switch to WhenAnyValue over ViewModel.IsBusy and ViewModel.WaitText with a selector that returns WaitText, falling back to Strings.Global.PleaseWait, while busy and null otherwise, then BindTo the indicator's LoadingText. That reacts to either property and avoids the captured vm.

The SkipLoginButton has two bindings writing IsVisible: one from IsBusy (showing it only when busy, which is backwards) and one from CanUseAppWithoutApprovedAccount. Whichever fires last wins. Visibility should belong solely to CanUseAppWithoutApprovedAccount; busy should map to IsEnabled = !isBusy. A check should toggle IsBusy and WaitText and confirm the text updates, and that busy never hides the button.